Column metadata reports primary-key columns as nullable whenever the server's IS_NULLABLE value is missing or "YES" (unless the column is at ordinal 0). Tools that build models or validation from this schema then wrongly treat keys as optional. Key columns should come back as non-nullable.

Right now, when the schema reader processes Column14 (IS_NULLABLE), it sets IsNullableAsBoolean to true before looking at the value. It only changes that when the value is "NO" or the column's Ordinal is 0. If the value is DBNull, that default of true stays. If the value is anything other than "NO" and the Ordinal is not 0, the else branch sets true again. So a primary-key column only comes out non-nullable by luck. The PK column names are already collected in lPKColumns, so the fix belongs here. Rather than adding a separate override after the block, I will work out lIsPrimaryKey once with Exists on lU2Column.Name. Then both the default and the else branch will use its negation, which keeps the "NO"/ordinal-0 path untouched.

The match is exact string equality, so names that differ only in case or padding from the PK list would still miss. That probably needs a look. The string IsNullable still becomes "YES" in the else branch even for a key, so a key column can end up with IsNullable "YES" but IsNullableAsBoolean false. That mismatch still needs a look too. The column-reading code in the U2Metadata namespace has the same pattern with lst and lval, so it needs the same change. Tests should check that a PK column with DBNull or "YES" gives false. They should also check that a non-key "YES" column still gives true.